Several test classes in the game test suite each define their own private helper for holding a single touch at a point for some frames. The copies have drifted, and other tests still set up touches inline. The helper should live once in the shared base class so every test can use it the same way.

Right now FlightTests has its own Hold that sets one touch and runs a single frame, with Stationary as the default phase. JoystickTests has a version that takes a required phase and a frame count and calls EngineHost.Frames. EffectsTests and the base class's Tap write out the Input.touches assignment and EngineHost.Frame call by hand. That is the same idea written several ways. I will put one protected static Hold in GameTest that merges the two versions: phase defaults to Stationary, frames defaults to 1, and it calls EngineHost.Frames.

Then I delete both private copies. Callers keep working because the optional parameters cover both call shapes. I rewrite Tap as a Began hold followed by an Ended hold, and I replace the simple one-frame sequences in EffectsTests. The step that runs EngineHost.Seconds stays inline, since Hold only counts frames. I am assuming Frames(1) behaves the same as Frame(); that is worth checking. The existing tests themselves should show whether behaviour has changed.